The agent brings Nutra's centre configuration into the local database, but partners' availability records (addresses, phone numbers, contact names and their usage flags) also have to come down. These records must point at the local partner table, not at Nutra's, and accented text and the yes/no flags must arrive intact. A test should prove both downloads against one store. Separately, the service fails to start whenever Nutra is unreachable at that moment. It should start anyway, log the problem as a warning and let the timers log in again on their next run.

Today the test starts a fake Nutra over a store folder that holds `nutCenterConfig.xml`. It logs in through `LoggedIn` and calls `SyncCenterConfig`. It then checks that `istCenterConfig` holds 501=HUF and 502=9-17, which means the local 8-16 value for 502 was overwritten. Nothing covers availabilities, even though the local `objAvail` table has to mirror what Nutra holds for its partners. The key difference from the config sync is the foreign-table reference. Nutra stores `nutPartner` in `avail_ForeignTable`, and locally that reference has to read `istPartner`, or the row points at a table the local side does not use.

I plan to extend the existing test rather than write a second one. Both syncs need the same store, the same fake Nutra and the same login. Running them against one `NutraController` also checks that a second call after `SyncCenterConfig` still works on the same session. The name changes to say it covers the config and availability syncs. I empty `objAvail` first so that the assertion on `avail_ForeignId = 42` reads only the row the download wrote.

The store file has to look like what Nutra serves. I build a DataSet named "SyncDS" with an `objAvail` table whose columns follow BaseDataSet's layout, probably, and I write it with its schema so the types survive. The ten usage flags (Spam, Home, Work, Invoice, Post, Mobile, Fax, WebPage, Mail, EInvoiceMail) are Boolean. UniId, ForeignId and Country are Integer, AvailType is Byte, ts is Date, and everything else is String. If the types drifted, the row might still load but compare wrongly, so this is worth getting right. The sample row deliberately carries accented text ("Fő utca 1.", "Kiss Éva") and a mix of true and false flags. That way encoding and flag mapping are both exercised.

The test should pin down a few things. The foreign table must arrive as `istPartner`. The city and contact must come through unchanged, accents included. `avail_Work` must read true. `GetObjAvail` must report success, just as `SyncCenterConfig` must. The existing centre-config assertion stays as it is.

The service start also needs attention. `OnStart` calls `nutra.InitiateLogin()` directly. If Nutra cannot be reached, the exception ends the start before `nutra.DownloadTimer()` and `jobTimer.Start()` run, so the agent never recovers on its own. I will wrap only the login call and log the exception as a warning under "OnStart". The timers still start, and their next run can log in again. I am not catching more widely, because a failure to set up the timers themselves should still surface.